Two artist-profile problems need fixing. Saving a profile with "use profile pic" switched on and the profile picture marked as changed does not drop the artist's own picture; the old URL stays. Also, the artist profile detail response never reports whether the profile is published. The owner's band list already shows that, so the detail screen cannot tell what the list knows. The save should honour the picture-changed flag, and the detail should carry the published state. Tests should cover both.

Today the artist profile save in the service layer builds its request model from the form fields: title, details, messaging and donation switches, and skills. It never sets IsPicChanged from the posted IsProfilePicChanged value. So a save with UseProfilePic set to 1 and IsProfilePicChanged set to 1 probably reaches the data layer as "picture unchanged", and the earlier ProfilePicURL survives. The detail mapping in the patronage data access code fills ProfilePicURL, IntroductionMediaURL, FeedCount and the message and follow ids, but not Published. The detail view model therefore reports the default, even though result.Publish is there.

The fix is narrow. In the service I map IsProfilePicChanged to IsYesNo.Yes when it converts to 1, and to No otherwise. A missing field converts to 0 and so means "not changed", which keeps plain edits unaffected. In the detail mapping I set Published with Convert.ToInt32(result.Publish), the same kind of conversion PatronageMyBandList's Published value suggests. I don't add new request fields; the form already posts the flag. What the stored procedure does when IsPicChanged is Yes, and UseProfilePic is on with no file, still needs a look. I expect it to clear the artist-specific picture.

For tests, the existing create/edit scenario saves once more with UseProfilePic and IsProfilePicChanged both "1" and asserts that the returned ProfilePicURL is null. The earlier edit, without the flag, should still keep the created URL. The publish scenario should assert that Detail for the owner returns Published equal to 1 right after publishing, next to the band-list check.